The public chart area wrapper still reaches into its core object through cryptic, handle-style internal fields, and the same opaque naming runs through the chart's core layer. The core classes are getting readable member names across the library, and this wrapper has to keep compiling and behaving exactly as before. That covers the cached plot area and axis wrappers, the axes collection, the area style, the check that decides whether margins go into generated code, and the label re-layout that happens when the area's visibility changes. The cleanup makes the core layer easier to maintain without changing anything for users.

The area wrapper currently builds its PlotArea and its X, Y and Y2 Axis wrappers lazily from core._hPlotArea, core._hDataX, core._hDataY and core._hDataY2, caches them, and returns core._hAxes directly. Its style comes from Style.FromBaseObj on the core's ChartStyle. The margin serialization check returns the negation of PaddingValue._bHasValuesCalculated. Setting Visible walks core._baseclass to the chart's ChartLabels and calls ForceLayout before assigning core.Visible. None of these names say what they hold, and the core is being moved to readable members: PlotArea, AxisX, AxisY, AxisY2, Axes and Chart on the core, IsUnset on the padding value, InvalidateArrangement on ChartLabels, and FromBaseStyle on Style. The control code that wraps its own style moves to Style.FromBaseStyle as well.

I am doing a straight rename and leaving the logic alone. The lazy caching stays the same, so repeated reads still return one instance per axis and plot area. The null checks on the chart and its labels stay, and the label re-layout still runs before the visibility assignment. I am not adding compatibility shims or forwarding properties that keep the old field names alive, because that would keep the opaque names around and defeat the cleanup. The point that needs the most care is the margin check. The old flag said that values had been calculated, and the new name says the padding is unset. The comment tells me margins should be serialized only when set explicitly. So IsUnset has to be true in exactly the cases where _bHasValuesCalculated was true, and I still need to confirm that in the padding type.

Every other user of these core members needs the same update, because the old names will no longer exist. That includes the plot panel code that reads the layout's axes and the control's zoom and reset paths. A test should pin down three things. The axis and plot area getters should return the same instance on repeated reads. Margin serialization should stay off for automatically calculated padding and switch on once a margin is set explicitly. Toggling Visible should still trigger a label re-layout.